In the managed pin decoder, the local that holds a pin's "checked" flag byte is named `ice`. The name suggests nothing about what the value is, and that makes the validation and construction code harder to read and review. Please give it a name that matches its meaning. Decoding behaviour must stay exactly the same: same bytes read, same rejections, same result.

Right now the decoder reads the icon as an Int32 and then reads the checked flag as a raw byte into a local called `ice`. That same local is used in two places: the validation condition throws InvalidDataException when `ice > 1`, and the MapPin is built with `ice == 1`. The comment above it already explains why the flag is read as a byte and not a bool, which is to reject values other than 0 and 1. The name `ice` is unclear and hides that purpose, so I'm renaming it to `checkedByte`. The other option, ReadBoolean, would silently accept any nonzero byte as true and lose the strictness, so I'm keeping the byte read.

This is a pure rename. The read order, the bounds, the message text and the trailing TableOnly/Adopted reads all stay the same. Nearby files get similar naming cleanups. A round-trip test should still check that flag byte 0 decodes as false, 1 as true, and 2 throws.